Several UI test classes each carry their own private copy of the same reflection and dialog helpers. One copy calls a named method, one clicks a handler, one runs an action while closing the message boxes it opens and collecting their texts, and one walks the controls. The copies have drifted: some can answer a message box with a chosen button and some can run a callback meanwhile, but none can do both. We want a single shared set that every test class uses, so that fixes and features land once.

In this test class, Call looks a method up by name with GetMethod and unwraps TargetInvocationException, and Click passes the target and null as sender and args. Dialogs polls Application.OpenForms every 100 ms, closes new modal message boxes after reading their msgbox_text, and hands other modal forms to an optional handler. All walks the control tree recursively. Other test classes hold near-identical copies. One adds an answer parameter that clicks a matching button, one adds a tick callback, and one also has a Field helper. The duplication is the need.

I'll move these into TestApp as public statics and bring them in with `using static GALNOTIA.Tests.TestApp`, so the existing call sites compile unchanged. An extension approach would force edits at every call. Because the signatures differ, Dialogs gets two overloads. One takes (action, handle, tick). The other takes a leading string answer and does the real work. Callers that passed a string answer positionally probably bind to the answer overload, but I need to check that named-argument calls still resolve cleanly. Call will choose the method by name and argument count rather than by name alone. GetMethod throws on ambiguous overloads, so counting is stricter about arity and more forgiving of overloading. Field will read msgbox_text directly.

Every test file that declared these privately has to lose its copy, or the private members will shadow the shared ones. Tests should confirm that message-box texts are still returned and that a named answer clicks its button. They should also show that handlers still run and that inner exceptions still surface.